The test helper that waits for dialogs is awkward to reuse. Waiting for the n-th dialog and reading its text are two separate calls, so every test that checks a dialog's message repeats that pair. A new test class, covering tray and quit, maintenance and API errors, and the self-update, also needs to wait for dialogs and read them. Tests in both classes should be able to do this in one step from one shared place.

Today `Dialogs(app, n)` in `AccountTests` only waits: it polls `app.Events()` until at least n "loaded" events have a URL containing "/Dialog/Index", and returns a bare Task. A caller that wants the message then has to call `app.DialogText()` separately, as the maintenance test does before asserting "The social features are under maintenance.". The new `AppTests` class asserts on dialog text after almost every wait ("A new version of Ocean Launcher is available.", "updated: "), so I want a single helper that waits and then returns the text. I also want it reachable from that class, so it stays `internal static`.

I'm turning it into `Dialog(app, n)`, an async method returning `Task<string>`. It keeps the same `LauncherApp.Until` condition and the same "n dialogs" label, then returns `await app.DialogText()`. I'm not adding a second, text-returning helper next to the old one, because two near-identical waits would drift apart. Callers that only need the wait can ignore the result. The existing calls change with it: the first call folds into the `Assert.Contains`, and the second and third simply await `Dialog(app, 2)` and `Dialog(app, 3)`. One thing to keep in mind is that the count includes every dialog since startup, so n must match the order in which dialogs appear within each test. The new tests should pin down the text of specific dialogs, for example the not-playable-version prompt and the "updated: " notice after a forced update.